The year-range display on this vehicle data object throws an exception whenever a year is unset (0) or has fewer than four digits, breaking any screen or grid that shows it. It should still show a two-digit range, with "00" for an unset year.

AnoExibicao builds its text by taking AnoInicial and AnoFinal as strings and calling Substring(2, 2) on each. That works for four-digit years such as 2008 giving "08", but a year of 0 turns into "0", and Substring(2, 2) then throws an ArgumentOutOfRangeException. Any year under 1000 fails the same way. Because the property is marked NonPersistent and is computed on read, the exception goes off wherever the value is shown. Records that have not had their years filled in yet are probably common, so this is more than a rare edge case.

I could guard the value with a check or switch to arithmetic such as year % 100 formatted "00". The smallest change that keeps the current string-slicing approach is to zero-pad each year to four digits before taking the substring. With that, 0 becomes "0000" and shows as "00", 5 shows as "05", and four-digit years keep their output. Negative years would not throw after padding, but they are not valid input here. A test should pin down 2008 and 2015 giving "08-15", plus an unset year producing "00" instead of throwing. I will also update the comment to match.